Nothing checks today that a complete database model comes back intact after it is serialised and deserialised. Links that are not written out, such as a field's table, a table's database and a relation's target primary key, could come back missing or wrong without any test failing.

The model tests build partial models through BuildModel with a filter and check what goes missing. None of them take the full model through Serialize and DeserializeDatabaseModel and compare the result. The back-references are probably not written to JSON, so they have to be rebuilt on load. If that rebuilding breaks, a deserialised model would still look fine in its JSON and fail only later, when code walks from a field up to its table or along a relation.

I'm adding a test that builds the model with a filter that accepts everything. It serialises the model, deserialises it, and checks that serialising again gives the same JSON. A JSON comparison alone would miss broken links, so I also check by identity with Assert.Same. The ticket.tags field must point back at model["ticket"], whose Database is the model itself. Its Relation.ToPrimaryKey must be the same object as model["Tags"].GetPK(), not a copy, and that key's Table must be model["Tags"].